The public struct holding comparison counters is named with a typo, "SummaryStatistcs". Callers have to use the misspelling, which is awkward and easy to get wrong. It should be spelled SummaryStatistics. Two unused local variables that clutter the table-loading methods should also go.

The struct name misspells "Statistics", and because the struct is public, every caller has to repeat the typo. I am fixing the name now and not leaving it in place, because the spelling only spreads further as more code uses it. Renaming the struct breaks every reference to it, so I need to search the whole project for SummaryStatistcs and update each use site. External consumers probably have to recompile too. I am not adding an alias under the old name. C# structs can't be aliased cleanly, and keeping the typo alive would defeat the purpose.

While tidying up, I noticed that two load methods assign _ds.Tables.Count to a local named count just before Execute(da), and nothing reads it afterwards. I am removing both locals. That has no effect on behaviour, since the Count getter has no side effects. A build is the real check here. Beyond that, a test only needs to confirm that the counters, such as TablesAdded and TablesModified, are still reachable under the new name.